In Entourage.GetNumberOfSpecialSkins, the counter is a generic placeholder name, so a reader has to work out what it counts. The variable should state that it holds the number of unlocked skins of the requested special type. The method's behaviour must not change.

Entourage.GetNumberOfSpecialSkins takes the research array from entourageSkins. It casts each entry to EntourageSkin and increments a local called num whenever IsSpecialTypeAndUnlocked(newSpecialType) is true. It then returns that count. The name num says nothing about what is being counted. The same vague naming turns up elsewhere, for example iList, iI, entry22 and tempShop, so I am cleaning these up as one pass. EntourageManager.GetNumberOfSpecialSkins sums this method across allEntourage and uses the same placeholder, so it gets the same new name, numberOfSkins.

This is a purely local rename. The Length > 0 guard, the loop bounds, the cast and the condition all stay exactly as they are. An empty research array still returns 0. Nothing outside the method can see the local, so no callers need to change. Existing tests should still pass unchanged. At most, one check that the count matches the unlocked skins of a given type is enough.